The report drawing code for the personal driver overview is full of casts that do nothing: values converted to float or double just before being combined with a float, or ints re-cast to int. This makes the already dense layout arithmetic hard to read and review, and hides the few places where a conversion really matters. Please tidy these drawing calls, and the matching spots in the infringement illustrations and the personal form, so that the code reads plainly. The rendered reports must look exactly as they do now: same positions, same sizes, same colours.

In DrawHeaderNameAndCardId the label column offset is computed as (float)(140.0 * (double)_scaleFactor), and each value drawn after it is placed at (float)(pos.X) + num, with the Y at either pos.Y + 2f or (float)(pos.Y + 2). The same pattern shows up in the day graphic baseline num6, in DrawExtraDriver, and in the DrawImage calls for the Rest and ArrowRight icons, where Width and Height are cast to float. None of these casts change the value. _scaleFactor is multiplied by 24f in the same methods, so it is probably a float, and C# widens it to double on its own when it meets 140.0 or 2.0. pos.X is an int that becomes float as soon as it is added to num. The casts are noise, and they make the lines that do carry a real narrowing, such as (int)(24f * _scaleFactor), harder to spot.

I want to keep every expression numerically identical, so I only remove casts that the compiler would insert anyway. I keep the outer (float) around the double product for num and the (int) truncations for num6, Y and num7, because those narrow the value and drop them would either not compile or change rounding. I leave the coordinate math as it is: 2f stays 2f where it already is. I do not want to turn this into a layout rework.

One subtle spot is where (float)(pos.Y + 2) becomes plain pos.Y + 2. The argument turns from float to int, so overload resolution on PGraphics.DrawString may change. In the Arbeitsrecht status line, both the X and Y arguments become int, so an int overload could be chosen if one exists. In the signature-failure else branch, X stays float through num and only Y becomes int. I still need to check which DrawString and DrawImage overloads PGraphics exposes. The same applies to DrawImage with graphicXPos + 4 and int width and height. I am fine if an int overload ends up forwarding to the float one with the same coordinates. If it rounds or clips differently, I keep the float form there. Converting small ints to float is exact, so there is no precision concern in the values themselves.

The same cleanup belongs in the sibling files. Illu_Infractions uses _zf.X + (float)tab10 and similar, where _zf is a PointF, so the cast is redundant. It also casts infri to InfringementBaseWithFines to reach PeriStart and PeriEnd. If infri's declared type already exposes those members, the casts can go. The `as` form already produced a null reference on mismatch, so dropping it adds no new failure. The nearby comment that talks about casting to InfringementBaseWithFines probably wants rewording afterwards. FormPersonal2 has (int)bmp.Height and (int)r.Width. Height is already an int. For r.Width I need to confirm its type, because if r is a RectangleF, removing the cast changes which DrawImage overload is used.

I considered going further and moving pos to a float rectangle, or introducing helpers for the recurring "pos.X + num, pos.Y + 2f" placement. That would touch many callers and risk shifting text by fractions of a pixel in print output, which is exactly what this tidy-up must not do.

To verify, I would render the driver overview header in both screen and print modes, including the red expiring-card case, the yellow signature-failure box, and the self-driver status line. I would also render a day graphic with an extra driver and compare the output against the current build pixel for pixel. The build should also come out with no new warnings about ambiguous or changed overloads.